Several callers of ManageWorkflow refer to workflow answers, item types and statuses by names the class does not define: Allowed, Denied, Success, ModifyWithWarning, Part, Mates, CaseDB, PNA, None, Released, Closed, MPN_ToBeDeleted, and others. They also need types for the launch tabs and a status for the "Approved|ApprovedInBOM" attachment condition. Those callers should build against ManageWorkflow unchanged. Existing data must stay intact: the type names written to LogWorkflow, the status numbers, and the status text compared with the WorkflowStatus table and shown in messages must all stay exactly as they are today.

ManageWorkflow holds three enums. The check result enum has only False, True and ChangeStatus. Type has PN, MPN, Case and PNAssembly, numbered 0 to 3, and its member names are written into the LogWorkflow Type column through ToString(). RenameLogEntries and the log queries match those names again later. WorkflowStatus runs from NotFound = -1 to NotTracked = 10. Those numbers are persisted in the WorkflowStatus columns and in PreviousStatus/NextStatus, and the status text is compared with the WorkflowStatus table. The callers use their own vocabulary for these same values, so they cannot refer to them.

I cannot rename members. That would break existing log rows and the text comparisons with the table. A translation layer at every call site would mean touching all the callers, which is what I want to avoid. The simplest fit is to add aliases inside each enum, pointing at the existing value: NotAllowed, Failed and Denied map to False, Part maps to PN, Mates to MPN, and so on. No number changes, so nothing persisted moves.

The catch is ToString() on a value that has several names. It returns whichever name Enum's lookup lands on, and that is not necessarily the first name declared. Case is the one that matters, because its names reach the database and the UI. So I have to order the declarations so the canonical name comes out for PN, MPN, Case, PNAssembly and every status. That is why some aliases sit before their target, such as CaseDB before Case, the MPNPN/PNA pair before PNAssembly, ProductionReleased before Approved, and Unknow before NotFound. I will say this in the enum comments so that whoever adds a name later rechecks ToString(). The result enum is never stored as text, so its aliases can simply follow the members.

There are also genuinely new values. LaunchPcb = 4 and LaunchLot = 5 are tabs with no workflow table and nothing logged. Anything that maps a Type to a table, or writes a log entry, probably needs a look so these fall through to NA or are skipped rather than reaching SQL. ApprovedInBOM = 11 appears only in attachment condition strings, and no row has it. The class becomes partial so the caller-named overloads of ChangeStatus and ChangeStatusAllMPNsAndCase, and the MultiSourceStatus enum, can live in their own file. ManageLog.Type gets the same alias treatment for the text of its log button, plus Test = 5. SetLog takes params so callers can pass loose strings.

Tests should pin the text contract rather than the aliases themselves. For each canonical Type value, ToString() must return PN, MPN, Case and PNAssembly. For each WorkflowStatus value from NotFound through NotTracked, ToString() must return the original name. The same goes for ManageLog.Type. Enum.Parse of each stored name must give back the same number. A few alias checks, such as Closed equal to Deleted and Released equal to Approved, guard the numeric mapping. These tests are what will catch a future alias that changes which name ToString() returns.